When a suggested-friend invite completes after its row has been closed or destroyed, the success callback still raises OnFriendAdded, and the panel rebuilds rows that may no longer exist. The invite callback should only take effect while the row is still shown.

Right now the suggested-friend row calls FriendsHelper.InviteFriend. When the error is null, the callback raises OnFriendAdded through SafeCall. The panel then rebuilds every suggested row. The invite is asynchronous, so the user can close the panel or the row can be torn down before the callback fires. SafeCall probably only protects against a null delegate, not against a dead view. The listener then tries to rebuild rows on UI that is gone. The fix is to also check that GetView<SocialFindFriendsSuggestedFriendView>() is not IsInvalidOrDestroyed before raising the event. I'm adding that to the existing success condition rather than unsubscribing handlers on teardown. That keeps the guard right where the stale callback lands, and it matches the landing-button friends content, which gets the same early return before RefreshData.

The comment needs updating to say the callback acts only on success and while the row is still shown. The error path stays silent as before. A test should destroy the view, then complete the invite with no error, and assert that OnFriendAdded does not fire. With the view still alive, success should still raise it.